The leaderboard save step copies each of the five displayed nicknames into its own temporary string before writing it to PlayerPrefs. This adds clutter for no reason. The save should read the labels directly, with exactly the same stored keys and values, so the code is shorter and easier to follow.

In LeaderBoards, the save step first copies nickText01.text through nickText05.text into five local strings, nickText01String to nickText05String. Only after that does it call PlayerPrefs.SetString with keys "nickText01" to "nickText05". Each local is used exactly once, right away, and nothing touches the labels between the copy and the write. So the locals add nothing, and I can pass each label's text straight into SetString. The values stored stay the same: the comment above still holds, since the labels must already show the shifted order when this runs.

I am not folding the five calls into a loop or array. The labels are separate fields, and doing that would change more than this cleanup needs. The score saves via SetInt stay as they are. A test should check that after a save, each "nickTextNN" key holds exactly the text of the matching label, in order.